When debiting the wallet for a loan extension fails, the error message appears, but the local database and the accounting database can both stay inside an open transaction. Later operations on those connections then misbehave. A failed extension should leave both connections clean, with nothing half-saved.

Today the window opens the SQLite transaction, then opens transaction2 on the "jallevia" connection inside the try. The accounting side is committed before the local one. If anything throws, the catch only shows the message, so whichever transaction was not committed stays open on its connection. transaction2 is also scoped inside the try, so nothing after the catch can reach it.

I'll declare transaction2 as a MySqlTransaction set to null before the try, and add a finally that disposes both. Dispose rolls back only an uncommitted transaction, so I don't need to track which side committed, as explicit Rollback calls in the catch would. If getTransaction on MySQL itself throws, transaction2 stays null, hence the null-conditional dispose. The loan/sale window gets the same treatment. A test should force the accounting call to fail, then check that the local debit is not persisted and that a new transaction can be opened on both connections.